On the temporary-password result screen for a door lock, the label that shows how many uses remain never shows the value read from the lock. The background status read stores the count on the lock object but leaves the on-screen text as it was. Once that read finishes, the label should show the lock's actual remaining count, so users see the real number.

The constructor builds the UI through showUserTempPassword and then calls readStatus, which is static and runs a Task. Inside that task it does the two-step exchange and writes result[4], result[5] and result[6] into door_lock.Times, VailidTimeH and VailidTimeL. Nothing touches the UI afterwards. The label is btnPass, but it is a local variable inside the UI-building method. A static method couldn't reach it even if it were a field, so the label keeps whatever text it got at build time.

I'll make btnPass a private field and assign it in the builder rather than declaring a local. readStatus becomes an instance method so it can reach the field. After the lock fields are set, I'll marshal back with Application.RunOnMainThread and set the text to "您有" + door_lock.Times + "次机会", because the Task runs off the UI thread. An instance method that touches the field directly is simpler than passing a callback in. The order is fine: readStatus is called after showUserTempPassword, so btnPass is already set when the task completes. If the read fails or the reply is short, the update sits inside the branch that already handles results, so the label simply keeps its initial text. The constructor comment needs to be changed to match the new behaviour. A test should check that the label text matches Times after a successful read, and that the label stays unchanged when no result arrives.